The enum members that mean "no value" are spelled inconsistently across the game code: NONE in one enum, none in another. They should all use the same PascalCase None. Every place that compares against them needs to keep compiling and keep behaving as it does today.

The promotion code has two loops over ActivePromotions. Each looks up the PromotionConfig by PromotionId. The comment says that lookup never returns null here. Each loop adds config.Group to activeGroups unless it equals PromotionGroup.NONE, and adds every id to activeIds either way. Once the sentinel member is renamed to None, both comparisons stop compiling. The same rename hits PermanentPremiumBoostType.none in the transaction code. I'm updating the references rather than keeping the old spelling as an alias. Two names for one sentinel would bring the inconsistency back and let new code pick either one.

The check itself stays the same. An ungrouped promotion still lands only in activeIds, and a grouped one lands in both sets. A test should pin down exactly that for both loops. I still need to check whether any enum values are stored or loaded by name, in configs or save data. If they are, renaming the member could change how old stored values map.